The taxonomy relationship builders pass bare numeric codes such as 16405, 16425, 8195 and 4113 when they raise fatal errors, warnings and messages. A reader of this code cannot tell what each number means without looking it up, and nothing ties a call site to the definition of its code, so a mistyped number or a renumbered code would go unnoticed. The same codes appear in several sibling builders. Every call site should name its error by meaning. The codes raised and their arguments must stay exactly as they are now.

In this builder, which handles arcs of link type 5, the code raises four diagnostics through literal integers. It throws 16405 through xbrlHelper.throwFatalError when no LinkbaseInformation is found for a locator's owner document. It throws 16425 when getLinkType returns LINK_TYPE_INVALID for an arc's arcrole. It wraps 8195 in a warning when no counter arc exists. It wraps 4113 in a message when it appends a resource's href to the XLink data set. The numbers are only meaningful to whoever holds the code table, and the calculation, definition, label and link type 1 builders repeat the same literals.

I plan to refer to these codes through named constants on XBRLProcessorException: FATAL_ERROR_CAN_NOT_GET_LINKBASE_INFORMATION, FATAL_ERROR_UNKNOWN_ARCROLE, WARNING_NO_COUNTER_ARC and MESSAGE_APPEND_RESOURCE. Putting them on the exception class keeps each name next to the code table it indexes, and every builder can reach it the same way. I prefer this to local constants in each builder, which would copy the numbers again, or to an enum, which would change the signatures of throwFatalError and the exception constructor. Some sibling builders also throw 16406 and 16407 for a locator without an href and a located resource that cannot be found, so those get names as well. Constants for all six codes probably need to be added to XBRLProcessorException, or checked if some already exist.

The main risk is getting a value wrong. Each constant must equal the literal it replaces, or the wrong message, severity or argument formatting will be produced. The tmp_args and params_Renamed arrays stay the same. A useful test would assert the numeric value of each constant, and would run one taxonomy with a missing counter arc and an unknown arcrole to confirm the same codes come out. A comment in a sibling builder still mentions 16405 in the text, and that is harmless.